This send-then-browse test still reaches its shared helpers through classes named after issue numbers: Issue12SendReceiveTests, Issue19Tests and Issue20. Those helpers now live under descriptive names, so the test needs to point at them. Until it does, the test project won't compile. The test should keep exactly the same behaviour. It starts the tax server, creates an account, seeds the assessed consumption-tax data, fills and saves the SB059 form, sends it, and then checks that browsing the sent return shows the saved sales value. The saved message must still include a tax amount of 56,000.00.

SendThenBrowse is built from helpers on three issue-numbered classes. From Issue12SendReceiveTests it uses StartServer and NewAccount. From Issue19Tests.Account it uses Assessed, Type and Box. From Issue20 it uses Run, Click and the Messages list. The helper classes have been renamed to describe what they cover. The send/receive fixture is now SendReceiveTests, the consumption-tax fixture is ConsumptionTaxTests, and the UI-driving scenario helper is LocalTaxScenario. This file still uses the old names, and that is the only reason it breaks.

The fix is a straight rename at every call site. I'm not touching the arguments: the ("03", "0104", …) tuple passed to Assessed, the "editBoxR01C03" control name, the 100000 sales figure, the "保存" button text, and the expected message text all stay as they are. I'm also keeping the control flow, including the form.Hide() explained by the comment and the later loop over Application.OpenForms that cancels the modal SbxmBase dialog. I could add a type alias or a using directive to keep the old short names, but that would hide the rename and leave misleading issue numbers in the test. Calling the new names directly is clearer.

I need to catch every reference, not only the ones in the setup block. The browse loop further down also calls Issue19Tests.Account.Box on the modal dialog, and if I miss it the compile fails. I'll also check that the renamed classes still expose a nested Account type with the same static members and that LocalTaxScenario still exposes Messages. The qualification ConsumptionTaxTests.Account.Box only works if Account was carried over as a nested class. That's probably the case, but I still need to confirm it.

Nothing new needs testing here. The existing assertions already pin the behaviour. One checks that the save message contains "申报表保存成功！\r\n税额：56,000.00元". The later checks confirm that browsing the sent return shows the entered sales value. If the test builds and passes exactly as before, the helper wiring is intact.